Reading or saving product comments fails when the site is installed at the root of a web site rather than under a virtual directory. Every operation that touches the comments XML file in App_Data builds its path from the request's application path, and at the root that yields a malformed path. Comments should load, be added, reordered, edited and deleted the same way wherever the application is installed. The other XML-backed data (countries, product types, tax types) uses the same path-building approach and should behave the same.

Every method in this comments class, including GetCommentXmlDocument, the add, delete and update paths, both LoadSingleComment overloads, the LoadAll variants and the order setters, finds the data file the same way. It concatenates HttpContext.Current.Request.ApplicationPath with "/App_Data/productcomments.xml" and passes the result to Server.MapPath. The write paths do this twice, once for XDocument.Load and once for doc.Save, and all of them run inside lock (FileLock).

The trouble is that ApplicationPath has a trailing slash only when the application is the site root. Under a virtual directory it is something like "/shop", and the concatenation gives a clean "/shop/App_Data/...". At the root it is "/", so the result starts with a double slash. MapPath probably rejects that as an invalid virtual path or resolves it to the wrong place. Either way the comment feature breaks depending only on where it is deployed.

The fix I want is to pass the app-relative form "~/App_Data/productcomments.xml" straight to MapPath. The tilde is resolved against the application root by the framework, so the root and the virtual-directory cases give the same physical path, and there is no string joining left to get wrong. I considered trimming the trailing slash from ApplicationPath, or combining the pieces with VirtualPathUtility. Both would work, but they keep the fragile dependency on the request's path for no gain. The repetition also invites pulling the path into a single helper. I'm leaving that out so the change stays a mechanical, uniform swap that is easy to check, though it is worth doing later.

Nothing else in these methods should move. The lock, the load-modify-save sequence and the guid matching stay as they are. So do the deferred LINQ queries, whose casts still throw on enumeration for malformed attributes. MapPath is still reached through HttpContext.Current, so these methods still work only inside a request and not from a background thread. The tilde form doesn't change that.

The same ApplicationPath pattern sits in the countries code (countries.xml and orderedcountries.xml, including the ReorderCountries load and save), the product type code (producttypes.xml) and the tax type code (producttaxtypes.xml). They need the identical replacement, or those features fail at the root in the same way. I'll search the whole project for ApplicationPath to find any remaining uses, including in pages and handlers, and look at each one. Some may build URLs rather than file paths and need different handling.

A test should run the application both at a site root and under a virtual directory. It should check that GetCommentXmlDocument loads the file and that an add followed by LoadAllProductComments returns the new comment, which shows Load and Save resolve to the same physical file. It should also check that delete and the order setters persist. Doing the same for countries, product types and tax types would confirm the sibling classes agree. One more worthwhile check is that a root deployment no longer produces a double-slash virtual path anywhere these files are opened.